The game no longer builds or runs properly on the framework version we are moving to. The GameTime object we use has no real-time clock any more, so the target-node flash and the three-second execute countdown can't be timed. The texture loads for flags and task-force icons also ask for a lowercase "graphics" content folder, while the folder is named "Graphics". That breaks wherever paths are case-sensitive. The flash, the countdown and all of these icons should keep working as before, on every platform we ship to.

Two things in this engine class block the move. FlashTargetNode takes the elapsed time as curTime.TotalRealTime minus _flashStartTime and hides the node while that is under 250 ms. The countdown in Update reads gameTime.TotalRealTime in seconds and compares it with countdownNextTock. The code that starts the countdown seeds countdownNextTock from _lastUpdateTime.TotalRealTime plus one second. The GameTime in the target framework only has TotalGameTime and ElapsedGameTime, so all three uses fail to compile.

The fix is to use TotalGameTime everywhere. I could keep my own Stopwatch for wall-clock time, but that is extra state to carry around. Every comparison here is between two readings of the same clock, so it doesn't matter which clock that is, as long as the start and the check use the same one. The countdown start and the countdown check both live in this class. After the switch both read TotalGameTime, which keeps them consistent.

The flash start time is another matter. _flashStartTime is set somewhere else, and it probably comes from a GameTime too. I need to confirm it is taken from TotalGameTime now as well. If it stays on a different clock, the subtraction gives nonsense and the node may never reappear, or it may never hide.

There is one difference in meaning. The countdown comment talks about ticking once per real second, and about catching up missed ticks one per update after a stall. Game time under a fixed time step can fall behind real time when the game runs slowly. The countdown then stretches a little, but it still ticks three times in order, and the catch-up logic doesn't care which clock drives it. I'll leave the comment's wording unless it turns out to be misleading, because in normal play the two clocks match. The new splash screen also measures its delay with TotalGameTime, so using it here matches that.

The second problem is the content paths. Every Load<Texture2D> call here uses "Content\\graphics\\...", for IJNFlag, IJNAnimatedFlag, USNFlag, IJNCarrierTF, IJNSurfaceTF, IJNTT, USNCV, USNBB and USNTT. The folder is "Graphics", and the new splash screen already loads from "Content\\Backgrounds". On a case-insensitive file system the old paths happen to work. Anywhere else the load fails. For the animated flag that failure would be swallowed by its try block, and the overlay would quietly fall back to the static flag, which hides the bug. I'll fix the casing rather than lowercase the folder, since the folder name is what the content project produces. The battle display that shows ship and transport pictures has the same lowercase paths and needs the same fix. I'll search the project for any other "graphics" strings too.

For testing, I want the flag and task-force textures to load from a case-sensitive content root, and the animated flag to really reach the control overlay instead of falling back to the static one. A test driving FlashTargetNode with a GameTime whose TotalGameTime is under 250 ms past the start should find the node hidden. Starting the execute countdown and then advancing TotalGameTime one second at a time should lower countdownTimer from 3 at each step. A single large jump should catch up one tick per update, not all at once.